The MultiView viewer no longer builds against the current EddDtmSuite runtime library. The library renamed the echo shot items and the instance data status values, and it changed how shot item data is read, how a documentation object gets its environment, and how the print viewer is started. Because of this, echo curve documentation, the trend export from the echo manager, the echo table with its zone and plausibility markers, and the time-based shot lookup all fail to compile. They must work against the current library again and behave as they did before.

In this file, the echo table refresh reads four items from the current shot. If the PCS storage joker flag is 1, it takes the moxed zone. If the plausibility joker flag is 1, it takes the check result. Both values go to echoTable.ShowEchos. The documentation path fills a set of instance variables from the sensor info and marks each as LoadedFromFile. It then sets up a Documentation object and streams the result to RunViewAndPrint.StartViewer. The trend export walks every shot and pulls level, probe status, flex level and flex status. The date search interpolates an index and then steps forward or back, using the level item's DateValue.

None of these names exist in the runtime any more. EchoShotItems now uses different member names. GetItemData and the Items indexer want an int, so the enum needs an explicit cast. GetShotFromIndex still takes the enum members directly. The status enum has no LoadedFromFile; allDataLoaded is the value the other MultiView files and the GUI helper are moving to. Documentation.SetEnv now takes two more arguments. StartViewer has been replaced by StartViewerAndSaveDocument, which also takes a save path.

The mapping is where I can go wrong without the compiler catching it. PCS storage joker flag becomes Echo_vermessen and the moxed zone becomes Echos_vermessen_id. The plausibility joker flag becomes Echo_vermessen_2 and its result becomes Echos_vermessen_2_id. Level becomes Distanz and probe status becomes Dist_Status. Flex level and flex status become Distanz_2 and Dist_Status_2. The casts to int and double stay the same, so the boxed types behind the new items must still match. Otherwise the trend loop's try block swallows an InvalidCastException and leaves zeros. It is worth checking in the runtime that Echos_vermessen_id really holds the zone index that ShowEchos expects, and not some other id.

For SetEnv I pass null for both new parameters. For the viewer call I pass an empty save path, which probably means "view only, do not save". I could try to supply real objects or a real file name, but nothing in this flow has them, and the old behaviour was view only. I still need to confirm in the runtime that SetEnv accepts null there and that an empty path skips saving and does not throw. The sibling trend documentation code makes the same two calls, so both places stay consistent.

The using directives for Runtime.Utils and Runtime.DeviceFunctions can go. Probably nothing here uses them any more, or they no longer resolve. I should compile to make sure no type relied on them. The DtmTrendFromEchoManager.SetEnv call keeps its four arguments, and I need to check that its signature did not change as well. Beyond this file, the device id switch, the string data types in SimpleDeviceData, the UnitList constructor and GetStatusId need the same kind of adjustment.

A test should load a recorded echo file where both joker flags are set. It should check that the echo table gets the expected zone and plausibility values, and that -1 comes through when the flags are 0. The trend export should produce the same distance and status columns as before. The date lookup should still land on the shot nearest a given time at the first, middle and last index. Echo curve documentation should open the viewer and return true without writing a file.